In the popup viewer, the main window's title does not change when the initial part's title changes, so the window shows stale text. Also, shutting the viewer down leaves the initial control container still populated. The window title should follow the initial part, and teardown should clear both containers.

Right now Part_TitleChanged only walks the children of controlContainer and updates the PopupContainer whose content matches the sender. The initial part is hosted separately, probably in initialControlContainer, so a title change coming from _initialPart finds no matching popup and nothing visible changes. The handler is already wired to _initialPart.PartTitleChanged, because teardown unsubscribes it, so the event does arrive and is simply ignored. The simplest fix is to check whether sender is _initialPart and, if so, set the MainWindow's Title to the part's PartTitle. I keep the popup loop as it is, since the initial part should not be inside any PopupContainer.

In the teardown path, only controlContainer.Children is cleared. The initial part stays parented in initialControlContainer, which would probably block reattaching it elsewhere later, so that container gets cleared too. A test should raise a title change on the initial part and check the window title. It should also check that after teardown both containers are empty.